Tidy up some small code noise in the storage class before further work on it. Two regex declarations end in a stray extra semicolon. One call runs `.ToString()` on a value that is already a string. One spot spells out the full `System.Text.Encoding` name where the short name works. Behaviour must not change. The goal is code that reads cleanly and shows no compiler or analyzer noise.

Right now the file builds `new Regex("([a-zA-Z]*)")` in two methods, and each declaration ends in `; ;`. The second semicolon is an empty statement that does nothing. In the first method, the regex match feeds `SqlConnector.getBDDocumentType`, and `Match.Value` is already a `string`, so the trailing `.ToString()` is redundant. Further down, `System.Text.Encoding.UTF8.GetString(parser.FileContents)` uses the fully qualified name. The short `Encoding` should resolve the same way, because the file already uses `Regex` and `Match` unqualified, and those need `System.Text.RegularExpressions`. The plain `System.Text` import that `Encoding` needs is not proven by that, so I still need to check the using directives. I also need to check that no other type called `Encoding` is in scope, for example from the ContentManager namespace.

I am keeping the fix cosmetic. I won't rework the regex, hoist it into a static field, or change the `Enum.Parse` calls, because the aim is to leave behaviour identical. Dropping `.ToString()` on a non-null string gives back the same value. `Match.Value` is never null, since an empty match yields an empty string, so no null case can appear. No other files need to change. A test only needs to confirm that document type resolution and UTF-8 decoding of the file contents give the same results as before, and that the project still compiles.